When a unit's level reaches the 2000 milestone, the info panel promises a 10x damage boost, but buying that level does not give it, and the same mismatch probably applies at levels 3000 and 4000. Players should get exactly the multiplier the hint announces at each of these milestones.

In Units, the total DPS is built by looping once for each reached milestone (`Higher_level`). Each step multiplies by 4, except at indices 32 and 64, which the comment says are levels 1000 and 2000 and give x10. Index 32 does match level 1000. But the milestones come closer together after that: index 72 is the one at level 2000, so 40 milestones fall between 1000 and 2000. That makes 64 some earlier level, probably 1800. So the x10 lands on the wrong milestone, and level 2000 gets only x4 while its hint says 10x. Continuing the same spacing, levels 3000 and 4000 should be indices 112 and 152, so I'm putting all four special indices in the condition and fixing the comment. `TotalUnitDpsNext` runs through the same loop, so the preview stays consistent.

The test starts a unit at level 1999 with `Higher_level_2=72`. It first checks that the panel shows "10x" for "damage at 2000 level". Then it buys one level and asserts that DPS grows by 2000/1999 × 10, within a relative tolerance.